Tidy up a few spots in the installer UI code-behind that read awkwardly. One loop has a stray semicolon after its closing brace. The language list builds its resource lookup through throwaway locals with vague names. The folder-browse handler keeps the dialog result in a single-use variable. Behaviour must not change.

This is a readability pass, so every edit has to leave behaviour exactly as it is. In the progress loop, the semicolon after the closing brace of the block that calls Dispatcher.Invoke and Thread.Sleep is an empty statement and does nothing, so I drop it. In the locale radio-button setup, tmpResName and tmpRes are temporaries with names that say nothing. I fold the format call into the GetString argument and call the result languageName. I keep the null check and the $"Language_{locale}" fallback as they are, so locales with no resource entry still get the raw key as their label.

In the folder-browse handler, val is read only once, so I compare dlg.ShowDialog() to DialogResult.OK inline. ShowDialog is still called exactly once, and the validation code after it stays as it is. I'm not adding a using block for the dialog, because that would change disposal behaviour and this pass is meant to be cosmetic. No new tests are needed. The checks worth running are that language labels, including the fallback, and the OK/Cancel folder selection behave as before.